The permission service is optional for this page model, but when it is absent, loading the group auto-complete list fails. The page should still load. With no permission service, the group list should simply be empty, since no group can be confirmed as one where the user may create case reports.

Right now LoadGroupAutoCompleteList filters every group from _groupData.GetAllGroups() by calling _userPermissionData.GetUserRolePermission for the CaseReport module. It keeps a group only when the returned record's IsCreator is true, and a missing record counts as false through the ?. and ?? false. That guards against a null permission record but not against a null _userPermissionData. Since the service is optional, it can be null, and then the call throws inside the Where lambda. I add a null-conditional on the service itself so the whole expression falls to false. Every group is then filtered out, which matches the existing rule that no permission means the group is not offered.

Showing all groups when the service is missing is the other choice, but it would drop the creator check, so I don't take it. I also extend the comment to say this. Other places in the file that use _userPermissionData probably need the same look. A test should build the page model without the permission service and check that GroupList ends up empty and nothing throws. With the service present, the existing filtering and name ordering should stay the same.